The dungeon generation test works out the expected barrel slots and free board locations for every room on every floor, yet it only checks barrels on the first floor. Later floors should not do that work or depend on its inputs.

Right now the loop over towers, floors and rooms reads choice.BaseRoomConfig for every room. It also computes the slot count from config.Size and config.Props.Length, and builds the list of free locations from BoardUtils.GetAll() minus config.HeroLocation. All three values are used only inside the floor == 0 branch, which compares the barrel count from DungeonRunBuilder.BuildBaseRoom with slots plus the barrels already in the layout. On every other floor they are built and then dropped. That wastes time in a loop that already nests three levels deep. It also ties later floors to whatever BaseRoomConfig holds there, which probably need not satisfy the same assumptions.

I'll wrap the floor == 0 branch in braces and move the three locals inside it. I prefer this to deleting or loosening the assertion, because the barrel check for floor 0 stays exactly the same while other floors only keep the numProps > 0 assertion. No other code needs to change.